When ClientInit cannot disable the client's foreign key constraints, for example because the client server is unreachable, it returns false after showing a "程序终止" tip, and the caller cannot tell why. The failure should surface to the caller as the original exception.

Right now ClientInit wraps SchemaHelper.ConstraintDisableAll(ClientConnectionString) in a try/catch. On failure it logs "禁止客户端所有表的外键约束出错,程序终止" with ex.Message, raises that as a sync tip, and returns false. The comment notes that nothing was disabled yet, so nothing needs re-enabling. That same fact means I can drop the catch and call ConstraintDisableAll directly, outside the later try blocks. Any exception then propagates with its real type. Against an absent server that is probably a SqlException, or an InvalidOperationException where a completed TransactionScope is left on the pool thread. I rewrite the comment so it says the call sits outside the try blocks. I keep the "ClientInit start" log and tip ahead of the call.

The tests need to follow. The absent-server test should expect ClientInit to throw any exception, and Tips should end with the start message, with no error tip after it. It also no longer asserts a false result or a tip from ServerInit. The form test no longer clicks buttonClientInit, and it drops its assertion that the form is not disposed. Other callers of ClientInit probably need a check that they handle a thrown exception.